The cloud-border drawing code for polygon annotations is hard to follow because several names say nothing about what they mean. The point-node type exposes its coordinate through a field called `Self`. The outline-drawing routine carries a bare "2" suffix. The area helper is also suffixed "2" and does not say which formula it uses. Please give these descriptive names everywhere they are used, so readers can tell what each one holds or does. Drawing and area results must stay exactly as they are; this is purely about readability.

The cloud drawing routine does the following. It builds a list of `PointNode`s from the polygon, including intersection points for self-intersecting shapes, and picks the largest-area polygon. It then tests whether a midpoint falls inside that polygon with `PolygonAnnotationPath.PointInPolygon`. Finally it calls `DrawCloud2` with `unLine` false when the point is inside and true when it is outside. The names are the obstacle. `Self` on `PointNode` is just the node's coordinate. `DrawCloud2` draws the cloud outline along the given points. `GetPolygonArea2` is the shoelace-formula area, which sits beside another area routine and differs from it only by the suffix.

I am choosing plain renames over anything structural. I could merge the two `DrawCloud` calls in each branch into a single call with a computed boolean, but that mixes a logic edit into a naming cleanup and makes review harder. So I rename `Self` to `Location`, `DrawCloud2` to `DrawCloudOutline`, and `GetPolygonArea2` to `GetShoelaceArea`, and leave every argument and condition alone. The `false`/`true` passed for inside and outside stay the same. So does the strict greater-than that keeps the first polygon on equal areas.

Because `Self` is a public field on `PointNode` and `GetPolygonArea2` is public static, every reference across the project has to move together. That covers the object initialisers in the intersection-building loops, the `pointNode.Location = pointOfIntersection` assignments, the `list2.Add(item.Location)` collection before the area check, the `PolygonArea` property, and the other max-area loops. `DrawCloudOutline` is private, so only its declaration and the four call sites in this class change. One call here, `PolygonAnnotationPath.GetPolygonArea2(list2)`, still uses the old name. It no longer resolves once the method is renamed, so it has to switch to `GetShoelaceArea` as well.

There is no behaviour change to pin down beyond making sure the build succeeds. A regression test should draw cloud borders for a simple convex polygon and for a self-intersecting one, and check that the output matches what it was before the renames. The test should also assert that the shoelace area of a known square or triangle comes out unchanged.